The settings serializer no longer compiles cleanly. It still imports a `MultiEnumerators` namespace that the code does not need. Its short `TypeUtils.RangeFloat` and `TypeUtils.RangeInt` references also no longer resolve now that the range and vector helper types sit under the `CalriNia.VeldeLin.Utilities.TypeUtils` namespace. Saving and loading range-typed settings must keep working exactly as before, and the file must build without stale references.

Today the XML writer formats `RangeFloat` and `RangeInt` values with `ToString("0.0000000")` into a `Value` attribute. The reader turns the stored string back through `StringToVector3` into the matching range type and passes it to `container.TrySetSettingsValue`. All four places write the type as `TypeUtils.RangeFloat` or `TypeUtils.RangeInt`. They rely on `using CalriNia.VeldeLin.Utilities;` to make `TypeUtils` visible. In C#, a using directive brings in types but not nested namespaces. `TypeUtils` now appears to be a namespace (the `UpVector` enum lives in `CalriNia.VeldeLin.Utilities.TypeUtils`), so the short form probably stops resolving from inside `CalriNia.Services.ApplicationSettingsProvider`. The `MultiEnumerators` import is probably unused, or its package is gone, and it has to go as well.

I could add a `using RangeInt = ...` alias, as another settings file does. But I need both range types in only four spots here, and I write `CalriNia.VeldeLin.Utilities.TypeUtils.RangeFloat` and `...RangeInt` out in full. This also avoids a clash with `UnityEngine.RangeInt`, since `UnityEngine` is imported in this file. The string format, the `StringToVector3` conversion and the other switch cases stay as they are. A round-trip test should save a container holding a `RangeFloat` and a `RangeInt` setting, load it back, and confirm the values match. Other files that use the short `TypeUtils.` form still need a look.